The scene controllers and side panels that derive from ViewContainer or SideViewContainer (the friends scene, ranking scene, main menu, club menu, energy panel, shoe panel and others) mark many of their own members as overrides. Examples are button handlers, fetch routines, login handlers and the typed menuItems lists. The base classes probably have no matching virtual members, so the project fails to compile. These classes need to build cleanly and keep their current behaviour, so that the menus and social features work again.

In FriendsSceneController, members such as facebookButtonPressed, twitterButtonPressed, fetchFollowingListDB, postLoginhandler, onFriendsFollowed, removeSocialControllerHandler, setMenuItems and the menuItems property are all declared with override. The same pattern appears in RankingSceneController, MainMenu, ClubMenu, EnergyPanel and ShoePanel. The compiler needs a virtual, abstract or override member with the same signature in the base class. These members are specific to each scene, so ViewContainer and SideViewContainer probably declare none of them, and each override is an error. The menuItems properties show this clearly. Each class returns a different element type: RankTileData here and in the ranking scene, MainMenuTileData, ClubTileData, EnergyTileData and ShoeTileData elsewhere. No single base declaration could match all of them.

One option is to add virtual stubs to the base classes. That fits poorly: the base would have to know about Facebook, Twitter, tours and shoes, and the typed menuItems would need generics or object-typed lists. The smaller fix is to drop override and leave these as ordinary public members of each subclass. Their bodies stay exactly as they are, and so does how they are wired, for example onFriendsFollowed still calls start().

Before I do this, I still need to check the base classes. If either one declares a non-virtual member with one of these names, removing override turns the error into a hiding warning, and that member would need new instead. I also need to search for any caller that reaches these members through a ViewContainer or SideViewContainer reference, because that call would no longer compile. The same edit is needed in the other subclasses that use this pattern. The real check is that the whole project compiles. After that, the Facebook and Twitter buttons, the friend and following fetches and the menu tile lists should behave as before.